The map's quad tree carries much more than the map uses. It supports querying by area with optional insertion-order sorting, removal, a count, re-placing objects when their bounds change, duplicate checks and input validation. The map only inserts its zone shapes and never queries or removes anything. All of that unused bookkeeping makes the class harder to read and keeps per-object state alive for no benefit. The tree should be cut down to what the map actually uses. The existing constructor call should keep working, and inserting zone shapes should behave as before.

Today the tree does four jobs. Insert rejects a null item and skips one it already holds. It places the item, records an insertion number in insertOrder, and subscribes OnBoundsChanged to the item's BoundsChanged event. Place rejects bounds that are not finite or have a negative size, walks down to the deepest child that contains the bounds, records the node in nodeOfObject, and may split. Remove and OnBoundsChanged both use Detach, which looks the node up in nodeOfObject. Query walks the nodes with Collect and Touches and sorts by insertOrder when the sort flag is set. The constructor also clamps a non-positive leaf width or height to 1 and a negative maxObjectsPerLeaf to 0.

The map only inserts its zone shapes, and nothing calls Query, Remove or Count. So insertOrder, nodeOfObject, nextOrder and the sort field exist only to serve methods that never run. The BoundsChanged subscription is worse than idle. Each inserted item holds a delegate back to the tree, so the tree probably lives as long as any zone shape does. It also re-places objects that nobody will ever look up. I want Insert to do only the placement and splitting, and the tree to keep no per-object state outside the nodes' Objects lists.

I could delete the whole class, but the map constructs it and inserts into it. Removing it would mean touching the map's zone loading as well, which is a larger step than this cleanup. I will keep the constructor signature, including the sort parameter, so the call site still compiles. Its documentation will say plainly that no query reads it. Split redistribution also stays, reduced to adding each item to its containing child or to the node itself, since there is no longer a map to update.

Dropping the guards changes some edge behaviour. Inserting the same item twice will now store it twice. A null item will fail on its Bounds access rather than with an ArgumentNullException. Non-finite or negative bounds are no longer rejected before the grid arithmetic. The constructor stores minLeafSize and maxObjectsPerLeaf as given, so a zero width or height would reach the Math.Floor division when the root is created. I still need to check the map's call: it must pass positive leaf sizes and insert each zone shape once, as I expect it does. Where that does not hold, the caller is the place to fix it.

Other pieces follow from this. The file header should say that the map inserts its zone shapes into the tree instead of promising area lookups. Any tests that exercise Query, Remove, Count or bounds-change moves go with those methods. The Node type and ChildContaining stay as they are, since Insert and SplitIfFull still use them.

With no query left, there is little to observe from outside. A test should check that constructing the tree with the map's own arguments and inserting many shapes does not throw. It should include shapes outside the starting cell, so the root has to grow, and enough shapes in one cell to force a split. It would also help to confirm that the map still loads its zones as before, since that is the only real caller.